In Requirements, the two Act overloads store the result of Eval in a throwaway local and call Act on it on the next line. The local adds noise and says nothing. This should be tidied with no change in behaviour, matching the cleanup of redundant temporaries elsewhere in the codebase.

Right now both Act methods do the same thing in two steps. The first one, which takes predicates, evaluates PredicateCombinator.CreateAnd(predicates), keeps the result in a var named result, and then calls result.Act(callback). The BuildingTemplate overload does the same with an explicitly typed EvalResult result, built from buildingPredicate and requirementContext. Neither local is used again, so it is just one more name to read. Three of the four other file edits follow the same pattern: they drop pointless aliases for a loop variable or an array.

I will chain the calls as Eval(...).Act(callback). Evaluation order and arguments are unchanged, and so is the early return in the first method. buildingPredicate can still be null before Eval runs, and that path is untouched. Nothing outside these methods depends on the locals. No new test is needed. The existing requirement checks should give the same callback results.